The panel's read, load, write and save handlers each store the worker they start in a local called progressThread that is never read afterward. This raises unused-variable warnings and suggests to readers that the worker is tracked or waited on, which it is not. The handlers should start their workers the same way, without the misleading unused locals, and behave exactly as before.

In OnButtonSaveToFile and the three matching handlers for reading from the phone, loading a file and writing to the phone, each one creates a DialogProgress. It then constructs an ObservableWorkerThread with that dialog, the work method, and either the dialog or the file path. The result goes into a local progressThread that nothing reads. The nearby comment already says the returned object is not kept. UpdateView runs right after the worker is created in the read and load paths, so nothing waits on it either. The local is dead weight. It only produces unused-variable warnings and wrongly hints at ownership.

I'll keep each construction as a bare expression statement rather than turning it into a field or adding a join. Probably the constructor itself starts the work, so dropping the reference should not change behaviour, but I still need to check that ObservableWorkerThread does not rely on the caller holding it, for example through weak references or finalizers. Other files are getting similar cleanups of names and casts, but none of that affects this one. For testing, the four operations should still start, report progress through the dialog, and call UpdateView at the same point.